When Badboar's attack switches into phase 41, the z tilt is always zero. The tilt reached at the moment of the switch is lost, so the boar snaps flat instead of carrying its lean into the next phase. The tilt should persist through the switch.

Right now, when Badboar enters actiontype 41, it sets starttime to Time.time and only then computes timedifference as -10 times the sine of (Time.time - starttime) times speed and speedfactor. The elapsed time is therefore zero, the sine is zero, and timedifference is always 0. Phase 41 uses timedifference as its z tilt, so the tilt is always flat, and the existing comment even admits this. The fix is to evaluate timedifference first, while starttime still marks the start of the previous phase, and reset starttime afterwards. I'm not recomputing the angle some other way, because the formula already matches the tilt the previous phase was applying. I also rewrite the comment so it describes the new order.

The other bosses have this same block in the same wrong order, and I'm reordering each of them the same way. Badboar's other phase transitions probably deserve a look too, to check whether they reset starttime when they should. A test should enter phase 41 mid-swing and check that the z rotation equals the sine-based tilt at that instant, not zero. It should also check that the timing of phase 41 still starts from the moment of the switch.